The item collection behind the list/tab control calls its items through meaningless two- and three-letter method names such as gpx(), csv(), gqd() and csr(). One name like csr() can mean "subscribe a handler", "set the owner" or "handle a mouse press" depending on the argument type. This makes the layout, drawing and hit-testing code very hard to read, review or debug. I want every member the collection uses on its items, and the brush helper it uses, to have a name that says what it does. Behaviour must not change at all.

Today ItemCollection2 talks to each ListItem through opaque members. gpx() gives the text, csv() the image index, gqd() whether the item is visible, gps() the key, gpo() the selected sub-index, and gpz()/gqc() the left and top. gqa() is the transparency flag, cse is the image-attributes field, and gqe() releases resources. Brushes come from BrushFactory.cpg(color). The code works, but you can only tell what a call does by opening the target. Even the comments have to refer to gqd() and gqe() by those names.

The real trouble is overloading. csr() is used for four things. It subscribes the selection-changed handler, it subscribes the appearance EventHandler, it sets the owning collection, and it forwards a mouse-down with a point and rectangle. The other short names are overloaded the same way. cst() sets the left edge, adds the hover handler and forwards mouse-move. csu() sets the top and removes the hover handler. css() removes both handlers and forwards mouse-up. Reading OnInsertComplete next to OnRemoveComplete, you cannot check that every subscription has a matching unsubscription, because the pairs don't look like pairs.

So I am giving each role its own name: GetText, GetImageIndex, GetIsVisible, GetKey, GetSelectedIndex, GetLeft/SetLeft, GetTop/SetTop, GetIsTransparent, ReleaseResources, SetOwner. The handler pairs become AddSelectionChangedHandler/RemoveSelectionChangedHandler, AddChangedHandler/RemoveChangedHandler and AddHoverChangedHandler/RemoveHoverChangedHandler. The mouse forwards become HandleMouseDown, HandleMouseMove and HandleMouseUp. The field becomes imageAttributes and the brush helper GetSolidBrush. I could turn the getters into C# properties instead. I'm keeping the Get/Set method style because this class already uses GetFont(), GetItemHeight() and GetSelectedIndex(). The sibling list box probably uses item.imageAttributes and GetLabel() too. A property conversion would also be a wider change than a pure rename.

The risk in a rename like this is binding a call to the wrong target. That can happen when one old overloaded name splits into several new ones. I need to map each call site by its argument type, not by its name. Keeping the (ItemCollection2)null cast in the cleanup path is harmless even though SetOwner is no longer overloaded. In that cleanup loop, the owner must still be cleared before ReleaseResources() runs, and the comment should say so with the new name. The ToActualIndex comment and its example (flags T,F,T with value 1 gives index 2) should also use GetIsVisible(). No conditions, bounds or arithmetic change. That includes the image-index range check against imageList.Images.Count and the -1 mode when nothing is selected.

The renames don't stop at this file. The ListItem declarations have to be renamed to match, and so does BrushFactory. Every other caller of these members needs updating too, and I still need to search the project for them. Related renames are happening nearby, such as the layout item accessors and the pixel-format and alignment types. I'll keep them consistent, but they are separate from this collection.

For tests, the main check is that the project compiles with no leftover short names. Beyond that, I want tests to pin down behaviour that is easy to break by binding the wrong overload. Inserting and then removing an item should leave it with no handlers from the collection. Clearing should leave the owner null and the item released. Visible-index mapping should match the T,F,T example. A mouse press outside the flow area should still reach HandleMouseDown on the selected item with the same rectangle as before.